Copying a BUFF_INFO with its copy constructor loses the buff's additionalData: the copy always ends up with 0.0. Any buff that relies on that value behaves wrongly once it has been duplicated. Copies should carry every field faithfully, additionalData included.

The BUFF_INFO copy constructor copies fields such as triggerPlayerId, remainTurnCount and isImmortal one by one from the source. It leaves out additionalData, so the copy keeps the default of 0.0. The doc comment even records this exception. I don't see a reason in this constructor for singling that field out. The comment itself warns that any field missing from the constructor gets silently dropped, and additionalData looks like exactly that kind of omission. Code that copies a buff and then reads additionalData probably gets a wrong value.

The fix is to assign additionalData from the source alongside the other fields and to rewrite the comment so it no longer claims the field stays at 0.0. That keeps the constructor's "copy every field" contract consistent. It would still be worth checking whether any caller counts on copies starting at zero. A test should build a BUFF_INFO with a non-zero additionalData, copy it, and assert that the copy holds the same value.